Toast notifications are placed wrongly. A new toast should go below a toast that is still showing, but it seems to be placed as though no toast were open. Each toast also fits its window so tightly around the text that the label's 5-pixel margin gets cut off. Please fix both, and add tests covering where toasts appear and how the message box cancel path behaves.

The ToastForm constructor sets lastToastForm to itself before it calculates its position. Both the parent-relative branch and the screen branch then check lastToastForm, which is the toast under construction. It is probably not visible yet, so every toast takes the first slot and stacking never happens. The fix is to save the previous value in a local at the start of the constructor and use that local for the visibility check and the offset. Clearing the static field would lose the reference, and moving the assignment to later would spread the logic around. The sizing shrinks the client area to exactly the label's size, but the label sits at (5,5), so 10 more pixels are needed in each direction.

In this test file I pin down the first-toast positions, because those are what the fixed logic must preserve. Without a parent, Top equals Screen.PrimaryScreen.WorkingArea.Height / 16. With a parent at Top 100 and Height 300, Top is 100 + 150 = 250. I close the toast inside the using block so it does not leak into other tests. I also add a case where the dialog's CancelButton is clicked on a YesNoCancel box, which should return Cancel.